Opening the add-ticket screen from either ticket row, by name/ID or by volume, does not seem to carry the selected docket through. That screen needs the docket to build a ticket. Both entry points should deliver it, with the by-volume choice still intact.

Right now both cases build one JSON string from an anonymous object with a `DocketSummary` property and a `byvolume` flag. They put it in the "data" extra and start `Scale_AddticketActivity`. Elsewhere in the project the docket travels under a lowercase `docket` key, as in the length-check payload. So `Scale_AddticketActivity` probably looks for `docket`. JObject indexer lookups are case-sensitive, so reading `docket` from this payload returns nothing and the docket is lost.

I could teach the receiver to read `DocketSummary`. But renaming the key here to `docket` keeps every sender on one name and leaves the receiver alone. Both cases need the same rename, because only the `byvolume` value differs between them. The `byvolume` key itself stays as it is. I still need to confirm what key the receiver actually reads and that nothing else reads `DocketSummary`. A test should start each row, parse the "data" extra, and check that `docket` is present and `byvolume` matches the row.